The password-hashing helper and the user-reading code carry small readability problems: a magic code-page number where a named encoding would do, and a column value that is read but never used. Tidy these so the code is clearer, without changing any hash a user already has stored.

GetPasswordHash gets its encoder through Encoding.GetEncoding(1200) and then feeds the bytes into SHA1CryptoServiceProvider. Code page 1200 is UTF-16 little-endian, and that is exactly what Encoding.Unicode gives. Using the named property makes the intent clear and skips the code-page lookup. It also keeps the bytes the same: GetBytes on either object writes no BOM and uses the same byte order. So every stored hash still matches, and nobody has to reset a password. Further down, the loop that fills UserPasswordInfo calls reader.GetValue(2) into a local named value that nothing reads. I drop it, because reading a column has no side effect the rest of the loop relies on.

In the same spirit, the management Configuration getter's temporary ManagementConfiguration can be inlined. A unit test should pin GetPasswordHash's output for a few known inputs, including non-ASCII characters, so that any byte-level change shows up.